A core service is created only once per process and then shared by every desktop. When a second desktop window loads a core service such as the progress bar core service, nothing new is created, so the services it should register never show up in that desktop's service lookup. Each desktop needs its own core service instances, so that its own queries find them.

Right now CoreServiceManager.GetInstance hands out one static instance, created lazily under _lock, and the class comment says every core service exists at most once per process. The services a core service registers, such as the progress bar manager, probably land in whichever desktop's ServiceManager was current when it first loaded. If a second desktop (say, its copy info dialog) later calls LoadCoreService for the same GUID, it probably gets back the already-loaded object. No registration happens on that desktop's thread, so QueryService there finds nothing of its own.

The fix is to let MultiDesktopServiceInstancesManager.GetManager hold one CoreServiceManager per desktop, with a factory lambda. Managers are keyed by the thread id registered for the desktop, and ReleaseManagers drops them. That means deleting the static _instance field and its lock in GetInstance. _lock itself stays, since it may still guard the loaded-services dictionary. I also need to update the class summary. A test should load ProgressBarCoreService on the main thread and again on a thread registered as another desktop. It should assert that the second query returns an IProgressBarManager that is not the same object as the first, and it should release and unregister that desktop afterward.